On the invite-friend screen, pressing OK more than once stacks up the reply handler, so a single server reply can trigger the scene load several times. Pressing Cancel after OK leaves the handler attached, so a late reply can still move the player on. Each reply should act once, and Cancel should fully back out.

Right now OK() sends the friend message through GameInfect.Instance.SendFriendThisMessageId and then does a += of HandleserverInfectSendFriendCallBack onto ServerInfect.Instance.serverInfectSendFriendCallBack. The comment says the handler unsubscribes itself, but that only removes one copy. If OK is pressed twice before the reply comes, two copies are attached and both run. Cancel() only loads the fight go-back scene and never detaches anything, so a reply that arrives afterwards still reaches this component's handler, and that handler may no longer fit the current screen.

I considered disabling the button or guarding with a flag. Doing a -= right before the += is simpler. C# delegates accept removing a handler that isn't attached, so the pattern is idempotent and needs no extra state. Cancel gets the same -= before it loads the scene. A test should press OK twice, fire one reply and expect exactly one scene load. It should also press OK then Cancel, fire a reply and expect the handler not to run. It is still worth checking whether OnDestroy needs the same cleanup.